The shared UI helper class for module views is named A2Ui. The name is unclear and does not say what the class is for. It should carry a descriptive name that says it is the module UI toolkit. Every view that builds its title, notes, rows and buttons through it must keep compiling and look the same.

SubscriptionsView builds its layout through the static helpers on A2Ui: Note for the status line, Titre for the heading, Ligne for the button row, and Bouton for the "🗂 Factures" and "Annuler l'abonnement" actions. The class lives in CyreNex.Client.App.Views.Modules. Other views and dialogs use it the same way, some through a using alias. I am renaming it to ModuleUi rather than wrapping it in a forwarding shim, so that only one name remains in the codebase.

The change is purely a rename. Every call site keeps the same arguments: same labels, same handlers, same primaire flag. Behaviour should not change. The helper's own file and every consumer must be updated together, including alias directives such as the one in AcceptationEnLigneDialog and views like RevenueRecognitionView and ApprovalWorkflowView. A repository search for A2Ui should then return nothing. A build is the main check. A smoke test that constructs these views without error would confirm nothing was missed.